A weapon in use can only report the values written on its sheet, so nothing can give one weapon a temporary bonus or penalty without changing every weapon built from that sheet. Each weapon should carry its own resettable adjustments, and each weapon sheet needs a stable identifier.

Right now `WeaponInstance.GetValue` just forwards to `Sheet.GetValue`, so a characteristic's value comes from the sheet alone. The sheet is shared by every instance made from it, and probably lives as an asset too. Editing its `_characteristics` to express a buff would leak into every weapon using it and would persist. So I keep a private list of `SCharacteristicValue` modifiers on the instance. `GetValue` returns the sheet value plus whatever the list gives, using the same list `GetValue` helper the sheet already relies on. I am assuming, and should check, that this helper yields 0 for a characteristic the list lacks, so an instance with no modifiers still reports exactly the sheet value. I also add `ClearCharacteristicModifiers` so whatever grants modifiers can reset them, for example at a turn boundary. Where modifiers get added and cleared still needs wiring.

For the sheet, `UniqueId` returns the object's `name`. It is only as unique as the asset names are, which is worth a look. Tests should pin a few things down. An unmodified instance matches its sheet. Modifiers add on top of the sheet value. Clearing returns the instance to the sheet value. Two instances of one sheet stay independent.